The DLMS numeric value types are cluttered with casts that do nothing: `(IFormatProvider) CultureInfo.InvariantCulture` in every invariant parse/format call, and `(double)` on implicit widening conversions. Remove this noise across all numeric types, including this unsigned 32-bit one. The aim is code that is easier to read and keeps exactly the same behaviour.

In this uint type, `ValueAsInvariantString` formats and parses with `CultureInfo.InvariantCulture`. It first casts that culture to `IFormatProvider`. `ValueAsDouble` also casts the value explicitly to double. Neither cast changes anything. `CultureInfo` already implements `IFormatProvider`, so the same overloads of `uint.ToString` and `uint.Parse` are chosen without it. A uint also converts to double implicitly, so dropping `(double)` gives the same conversion. The problem is only readability: the casts make plain calls look like they do something special.

I am doing the same cleanup across the sibling types (int, sbyte, byte, ushort, short, long, ulong, float, double), so all of them read the same. `ValueAsString`, the all-FF doc comment, and parse failures on bad text all stay as they are. A quick test should check round-trips through `ValueAsInvariantString` for 0 and 4294967295, and that `ValueAsDouble` still returns 4294967295.0 for the maximum value.